Three problems in the user registration screen. The bad-word filter can pair a bad word with the wrong replacement: the remote list pairs each entry with a replacement at the same position, but repeated bad words or shared replacements push the two local lists out of step. Leading and trailing spaces or tabs in an entered name are counted but never actually stripped. And the score submission's hash key is built from a different score than the "0" it sends. All three should behave consistently.

When the bad words are fetched, each "Badwords" entry is added only if it is not already in BadWords, and each "Naughtywords" entry is added only if it is not already in addNaughtyWords. Because the two checks are independent, two bad words sharing a replacement, or a repeated bad word with a new replacement, make one list grow without the other. After that, every later index pairs the wrong words. I want the check on the bad word alone to decide whether both are added, so the lists always grow together. Keeping the replacement lookup unchanged and trying to resync afterwards would be more fragile.

The whitespace loops call inputStr.Remove(j) and throw the result away. Strings are immutable, so nothing is removed. Even if the result were kept, Remove(j) would cut everything from j onward rather than one character. I want to assign the result, remove a single character, and step j back so the next pass looks at the character that slid into that slot. That holds if these loops scan forward, which is probably the case but needs a look. For an input made entirely of spaces, I also need to confirm that the loop bound reads the current length each pass, so shrinking the string cannot push j past the end. A test should check that a name with leading tabs and spaces comes out trimmed, with the count unchanged, and that a name made only of spaces does not throw.

In SubmitScore, m_score is "0", but the hash is built from GameManager._obj.GAME_SCORE_NEW. The key then describes a different value from the one sent. Computing it from 0 makes the two match.